Interstitial ads in the game UI (pause, win/lose and the totem submit) are shown through a component with an unclear name, while other screens check ad state through their own separate reference. Ad calls should go through one ads manager, with the same placements firing at the same moments, so ads are easier to maintain and configure.

Right now UIController calls HalfHorse.Instance.Show with a placement key at four points. PauseOn sets Time.timeScale to 0 and then requests "pause". The win handler requests "winlose" after reporting the level to AnalyticsWizard and applying the win window. Submit requests "totem". In YouLose, the branch that hides RevivalScreen and reports the loss also requests "winlose". The ad system is reached through that oddly named singleton here. MenuManager reaches it through its own adsmaster field to ask IsAdsEnabled. Two routes to the same concern make it hard to change ad behaviour in one place.

I'm pointing each Show call at AdsManager.Instance and keeping the placement strings and call order exactly as they are, so nothing changes for the player. MenuManager's money default and skin unlocking switch to Admanager.Instance.IsAdsEnabled() in the same pass. That identifier is spelled differently from AdsManager, and I need to check which class actually exists before this compiles. A test should confirm that each trigger still shows its ad with the same key, including while the game is paused at timeScale 0.